Several UI tests repeat the same three-step sequence whenever they need to press a button that only appears after something happens: wait until the object exists (failing with a message if it never does), pause briefly so it can finish starting, then tap it. The sequence is copied at each site, and the copies have already drifted: one pause is a second long while the others are half a second. I want the waiting and tapping done one consistent way, so the tests stay short, read as user actions, and cannot quietly differ in timing.

Today the invitation test, the give-up test and the revive test each spell out the same steps inline. They call Assert.True on RunUntil with a delegate checking GameObject.Find(name) != null and a failure message, then a Run pause, then Click(name). This happens twice in the give-up flow (GiveUpButton, then QuitOKButton) and twice in the revive flow (ReviveButton, then NoReviveButton). The invitation answer on MessageBoxOK is the odd one out: it pauses Run(1f) where every other site uses Run(0.5f). Nothing explains that difference, and it looks like a copy that drifted rather than a real need.

I'll put the sequence in a small static helper next to Press, taking the object name and the failure message, and call it from all five sites. Its body is exactly what four of the five call sites do now: RunUntil on GameObject.Find, Assert.True with the caller's message, Run(0.5f), Click. I considered letting callers pass the pause length, which would keep MessageBoxOK at a full second. But that would carry the inconsistency forward as a parameter. Half a second is what the other four sites already use to let a freshly shown object start. I'll settle on that for all of them and accept that the invitation step now waits less.

That shorter wait is the one real behaviour change, and it is the edge case to check. If the message box after HelperOKButton needs more than half a second before it accepts a tap, the test will start failing there. The step right after it in the rating flow already runs Run(1f) before looking for MessageBoxOK again, so later timing there is unaffected. Failure messages such as "no options", "no check" and "no continue dialog" pass through unchanged, so a failing run still says which dialog never appeared. Assertions that wait for an object to disappear, or for a level to load, don't fit the helper's shape and stay as direct RunUntil calls.

No production code changes, and nothing outside these tests needs updating. The check is that the invitation, give-up and revive tests still pass, especially the invitation path with its shorter pause. I'll also run them a few times to make sure the half-second wait doesn't make the MessageBoxOK tap flaky.